The 2D vector type is named `Vector22`, which is confusing and looks like a typo. It should be called `Vector2`, the conventional name, everywhere it is used. That covers the pose animator, the tiled control drawing, the node hit-testing and the skinned mesh code. Behaviour must not change; only the name does.

The pose animator uses `Vector22` in several places. `GetPosition` returns it, the `tileSpacing` field is one, and the spacing computation builds a `start` vector from `Drawer.Start` and divides it by `new Vector22(texture.Size)`. The spacing is reset to `Vector22.Zero` when there is no texture. `Draw` reads `baseObject.Start` into another. None of this is a logic problem. The type name is simply wrong, and it leaks into every override and caller. Because `GetPosition` is an override, its signature has to match the base declaration. So the base class and the other overrides, such as the one returning `mainPic.TextureSize`, have to be renamed at the same time or the build breaks.

I prefer a straight rename over an alias or a `using` shim. A shim would keep the odd name alive and leave two names for the same type. The operations called on the type (`Divide`, `Scale`, `Add`, `Zero`, the constructor from a size) must keep the same semantics, and I still need to check that the renamed type actually provides them. I also need to make sure no other type called `Vector2` is imported where it would clash. A test should confirm that tile spacing, hit-testing and corner output come out the same as before.